When a GUI message is shown again while it is still on screen, it starts fading out on the timer from the earlier Show instead of staying up for its full showFor time. A repeated Show should restart the visible period, so a message keeps showing long enough to be read.

Today GUIMessage probably starts its hide countdown on the first Show and ignores later calls while the message is Visible. A second Show part-way through therefore leaves the old deadline in place, and the message fades early. The fix I want is for each Show to move the hide time forward to showFor after that call. Restarting the timer is simpler than stacking durations and matches how a caller thinks: "show this now, for showFor." I have to be careful that a Show during FadingOut still behaves sensibly; that path needs a look.

The test pins this down with state checks, not the text. After the "Again" message has been visible for a while, I call Show, wait 1 second, call Show again and wait 1.5. The state must still be Visible, and after another 0.6 it must be FadingOut. In the same file, the trigger test's player movement now ends with a move back to 0. The expected order stays any, legacy, in, out, so the final "out" probably comes from that last exit.